When an opening document is edited and an asset line is included, the asset is not booked in its own estate document: no estate detail row for that asset is saved. The edit also reaches into the year's estate Initial documents, which hold the assets' first-stock entries created when the assets were registered, and can clear their lines. Editing an opening document should record each asset's value in the opening document's own estate document and leave the first-stock documents of the year untouched. Otherwise asset balances are missing or corrupted after an edit.

In UpdateOpeningDocument the code first looks up the old related headers so it can clear their detail rows before rebuilding: the beginning-document DocH, the warehouse Receive/Initial header for the year, and an estate header found with Fix_EhDocType_ID equal to EhDocTypeEnum.Initial for the year. Later, for the asset lines, it builds newestatedoc with one detail per asset (UnitPrice from FirstStockValue, defaulting to 0) and adds the equity-balanced SarmayehDar lines to docDToSave. As far as I can tell, newestatedoc is never handed to EhDocHRepository, so the single Save at the end never writes it.

That gives two faults. The estate document the update builds is lost, so the asset never gets its estate row. And the cleanup targets the wrong header: Initial is the type that holds the first-stock documents each asset gets when it is inserted through EstateBLL, so editing an opening document reaches into those and clears their details. The opening document's own estate header is of type Add, so the lookup should filter on EhDocTypeEnum.Add, and newestatedoc needs an explicit Insert right after its details are built, before the DocD lines are added.

I am keeping it in the existing unit of work rather than saving the estate document separately; the final Save already commits the DocD lines, the stock document and the cheque DocH rows together, and the estate document belongs in that same transaction so a failure rolls it back with everything else. The comment above the Save, and the one describing the optional headers, need updating to match. The lookup uses FirstOrDefault, so when no Add header exists yet for the year nothing is cleared. A second edit should find the previous Add header and clear it before inserting a new one. Whether several opening documents in one year could share that header probably still needs a look.

The test should insert an asset through InsertEstate with a first stock, count the year's type-4 estate headers, insert an empty opening document, then update it with that asset and an EstateValue of 2. Afterwards exactly one detail for the asset should sit under a type-3 header with InputValue 2, and the count of type-4 headers for the year must be unchanged.